Three mission-flow problems need fixing and covering with tests. If Enter is clicked on the briefing while the button click sound is still playing, the panel hides mid-sound. When it is shown again, its buttons must still work, so Postpone reaches the map. A saved fleet that does not spend the armory budget exactly must be ignored, and its points must not count. The briefing theme must play again after the loading fade. Each of these can leave a player stuck or in silence.

The mission tests pass today only because the click clip has zero length, so any "sound is playing" flag clears at once. To reproduce the briefing problem I need a click that lasts. I will use reflection to set the private m_Length of cscr_OptionsStatic.ac_button_menu to 0.1 and reset it to 0 in a finally block, so other tests keep the instant click. The map test for NewGame uses the same trick. The sequence is: click EnterButton, call Enable on the briefing straight away while the sound is still running, then call PostponeButton and wait. The scene must become "Map". The briefing GUI probably has to clear or ignore its click flag when it is shown again. I still need to check that code.

For the armory, I write a saved fleet into PlayerPrefs (id_savedUnits set to 1, key_savedUnits set to "1,0,0,0") before entering. The existing assertions must still hold with that fleet present: the counter reads "5 / 10" and ChosenUnits is empty. That shows the partial fleet is dropped and none of its points leak into the count. The armory code that loads the saved fleet probably needs a check that the fleet spends the budget exactly. I still need to look at it.

For the theme, the audio manager currently restarts the theme only when the clip differs. After the loading fade stops the source, the same clip never plays again, so that condition must also restart a stopped source. The Level_2 path is the right place to test it: assert that the AudioSource on the "ThemeSound" object is playing before clicking Enter.